The tecno configuration files can't be found when the code runs on a platform whose directory separator isn't a backslash. Paths are built by gluing the tecno directory to the file name with a hard-coded "\", so loading the bush configuration and the tool tecno definitions fails there. These files should load on any platform, including from test folders, without depending on Windows path conventions.

Right now the class keeps FILEBUSH as "\\BushCfg.xml", with the separator baked into the constant. It appends that constant to PrinefenIni.GetDirTecno() to check for the file and write it if it's missing. ReadToolTecno builds its path the same way, appending "\\TOOLTECNO.XML". On a non-Windows file system the backslash becomes part of the file name, so File.Exists fails and Write creates a stray file. The upper-case name also won't match on a case-sensitive system. I'll drop the separator from the constant and insert System.IO.Path.DirectorySeparatorChar between the directory and the name. I'll also spell the tool file as "ToolTecno.xml", which probably matches the file that ships, though I should confirm that.

Path.Combine would be tidier. But the sibling classes (DBTools, TecParameter, the tool image and view loaders) are getting the same DirectorySeparatorChar concatenation, and staying consistent keeps the change mechanical. One edge case: if GetDirTecno() already returns a trailing separator, we end up with a doubled one. That's harmless on both platforms. A test should point PrinefenIni at a temp folder and check that the bush file and ToolTecno.xml are found there, and that no extra file gets created.